When the table plan is opened from the main form, table reservation is not available. Staff can design rooms and tables, move tables and print, but cannot reserve a table from there. The plan should offer table reservation as well.

In formHauptmaske the table plan gets its settings from the constant TISCHPLAN. This is a 23-character flag string followed by a pipe-separated list that starts at position 23. Today the string sets positions 0, 1, 3, 7 and 9, which the comment names as table and room design, moving tables, anyone at any table, and printing. Position 14 is 0, so the plan opens without table reservation. The fix is to turn that flag on by changing position 14 to 1. I keep the string at exactly 23 characters so the list still begins at position 23 and room 1, no table, no operator and the other entries read as before. I also extend the comment to name position 14 and reservation, so the string and its description match.

Reservation probably depends on the plan's database tables and columns being present. I still need to check that the schema definitions for katpsqltipl and the related tables cover what the reservation path reads and writes. A test should open the plan the way the back office does, through clsSqlHandler.ShowTischplan on a fresh database, using the same flag string. It should confirm that the plan starts with reservation enabled and that the list entries are still read correctly.